A "startlog" message that has no second part makes the message callback throw. So does a key that matches more than one cached workout log. The callback should tolerate both cases: ignore a malformed "startlog" with no key, and pick a log when the key is duplicated.

Right now the callback splits the message into arrayStr and, for "startlog", goes straight to arrayStr[1]. A message with no second part throws an index exception inside the callback. The lookup also uses SingleOrDefault on cacheWorkoutLogs, which throws whenever two logs share the key. An exception in a message handler is worse than a no-op, so I want a length check that returns early when arrayStr has fewer than two elements. I also want FirstOrDefault, which takes the first match instead of failing. I could dedupe the cache, but that reaches beyond this handler, and "first match wins" is enough here. The null case (no match) still falls through to whatever the code below already does with a missing log, which probably needs a look.

Tests should cover three cases. A bare "startlog" returns without throwing and changes nothing. A duplicated key resolves to the first cached log. A normal key still reaches the completed-log handling as before.